The publish extension methods (GetRestrictions, CanPublish, Publish) name the document file version type as Services.Document.FileVersion, relying on the compiler to find it by searching outward from the current namespace. That lookup breaks, or picks up the wrong type, as soon as a namespace called Services sits closer in scope. These references should point unambiguously at the Connectivity services file version type, and the methods should behave exactly as before.

Inside Connectivity.Explorer.Document.ViewModel, the compiler resolves Services.Document.FileVersion by checking each enclosing namespace from the inside out for a member named Services. It only reaches Connectivity.Services because nothing nearer has that name. If a Services namespace appears under Connectivity.Explorer or Connectivity.Explorer.Document, which is probably the case with the other work going on, the name binds there first and compilation fails. I am qualifying the parameter types as Connectivity.Services.Document.FileVersion so resolution starts at the right root. I considered a using alias and global::. An alias would be local to each file and easy to miss. global:: is stricter, but these other files are being switched to spell the type as Connectivity.Services too, and I want the spelling to match everywhere. A nested namespace named Connectivity would still shadow this form, which is worth remembering.

The same partial name appears in the restriction gathering, the check and remove restriction code, ShareView, and the tree control's file map, so all of them need the same treatment. The method bodies do not change. The request constructors still receive the same object, and Publish still ignores vdfConn. The real check is that the solution builds and that callers of these extension methods still bind to them. The publish and restriction behaviour should stay exactly as it is.